InitGuildMark in NGuildMark depends on NGuildInven.sm_Instance, but it only bails out early when NConstants is missing. If the guild inventory singleton isn't set up yet, the mark initialization runs anyway and can fail. It should quietly skip in that case, and the doc comment should say so.

Right now InitGuildMark returns early when NConstants.sm_Instance is null, after an earlier return I'm not touching. Its own summary admits it needs NGuildInven.sm_Instance "even though only NConstants is checked". So if the method is called before the guild inventory singleton exists, probably during early scene load or after it's torn down, the code goes on to build layer names and later reaches into a null NGuildInven. The most likely result is a null reference.

The simplest fix is to widen the existing guard to also require NGuildInven.sm_Instance. That keeps the same silent-return behaviour the method already uses for NConstants, instead of adding logging or lazy creation. Lazy creation isn't this class's job. I'll also update the summary so it says both singletons are checked. A test should call InitGuildMark with NGuildInven.sm_Instance null and NConstants present and confirm it returns without throwing. It should also confirm that with both present, the frame and symbol layers still get set up.